The job that walks a player from a battle back to the lobby's team window always waits for exactly two members before it succeeds. That fits the two-player team scenario, but not a player who is alone in the team. We want the friends scenario to reuse this step for a solo team that then starts a team battle, so that a follower can come in and help. The job should accept the expected member count from its caller. The team test should keep checking for two members.

Today BackToTheTeam takes no arguments. It waits for InGameUI to be active, presses Escape twice, waits for FrontUI, opens the team window, and then waits up to 5 seconds for Members(team).Count == 2. The two is hard-coded because the only caller so far is the team test, where A and B share a team. In the friends test, A plays alone before B, the follower, joins through the reminder's help button. There the step would wait for a member count that never appears and fail.

The smallest fix is to make the expected count an int parameter, `members`, and compare against it. A second near-copy of the job for the solo case would duplicate the escape-and-open sequence. Dropping the count check would weaken the team test. The team test then passes 2 for both a and b, so its behaviour stays as it is. The friends test passes 1 for A and then calls TeamJobs.Start. The jobs are invoked by reflection with an object array, so every call site has to supply the argument. A leftover empty array would fail at invoke time rather than at compile time, and I need to update both existing calls in the team test. I also update the summary to say the window opens "with that many members".

The friends test also needs to poll the server's matches until A and B share a team. The Until helper in TeamTests is private, so I make it internal to let FriendsTests reuse it instead of copying the loop. A test should pin down that BackToTheTeam succeeds with 1 for a solo player and still with 2 in the paired case.